Several source files, including one in the IxteMex.Api.V10Preview2 namespace, carry using directives that nothing in them references. This clutters the import lists and adds needless coupling to unrelated namespaces. The stale imports should be cleaned out so each file declares only what it actually uses.

This file's import block, inside namespace IxteMex.Api.V10Preview2, still pulls in IxteMex.Api.Data.Common.Views and three editor namespaces: IxteMex.Api.Editors.Payment, Printing and SessionParams. As far as I can tell, nothing in the file resolves a type or extension method through them. The code probably moved to the V10Editors namespaces, which stay imported, and these directives were left behind. The same kind of leftovers sit across many other files: plain usings, and also aliases such as User, OrderPayment and OrderChangeAction. I will clean those up the same way rather than only here.

I am deleting the directives rather than suppressing the analyzer warning, because the goal is a true picture of dependencies. The main risk is an extension method that is reached only through one of these namespaces, or an alias that another using would otherwise make ambiguous. Removing it would then break the build or quietly bind a different overload. The test is a clean compile with no new ambiguity errors, and existing tests passing unchanged.